The trades list form does not build cleanly. Its two OpenTradeBook entry points, one taking 11 arguments and one taking 19, are declared in separate parts of the form in a way the compiler objects to. The rest of the project has similar declaration problems. We want the project to compile without errors, with both entry points still callable and behaving exactly as they do now.

frmListTrades has two OpenTradeBook overloads in separate partial files. The 19-argument one sets the search text, selects the group, loads the filter values, registers the form, runs the first search, and then unchecks the time pickers. The 11-argument one restores a minimized window and otherwise follows the OpenTradeBookForCMBP steps. VB requires all overloads of a name to agree on the Overloads modifier. If any declaration of OpenTradeBook carries it, or a base form declares a member with that name, probably one reached through GUI.cmpForm (this still needs a look), the plain Public Sub declarations cause an error or shadowing warning. I am marking both overloads Public Overloads. I am not renaming one of them, because that would force every caller to change and would split one concept in two. The bodies stay untouched.

This is part of a wider cleanup to get the build through. Other files declare the same members twice across partial files: SetFocus, the Beep and SetFocus imports, ContractInfo, IsOwnFiltered, PrevFilter, and several module globals. Those duplicates go. Some delegate types are referenced but never defined: OrderSentEventHandler, ForceFullOrderSentEventHandler, and IVRS_UserLoginIdChangedEventHandler. Those get defined. A test should confirm that the project compiles. It should also check that callers passing 11 arguments and callers passing 19 arguments still each reach their own overload, with the same search and visibility behavior as before.